Screenset rules loaded from an assessment's ScreenSetLogic are sometimes parsed wrong. When a rule's left side lists several variables separated by ";" but has no trailing ";", the last variable is dropped. Action variables can also pick up text left over from the condition side. Each "<TV" … "</TV>" block should be located plainly in the logic text, and every listed variable should be read exactly once. Otherwise the rule checks and actions run against the wrong variables.

The screenset loop finds each "<TV" start and its "</TV>" end through HelperClasses.Share.FindString, then takes a Substring between them. I would rather not depend on that helper's return convention here, because the code needs an ordinary zero-based position and -1 when nothing is found, and the loop breaks on -1. String.IndexOf(value, startIndex) gives exactly that, so I'll use it for both searches. The left-side parser walks the characters and emits a name each time it meets ";". The code appends a closing ";" only when the text contains no ";" at all. So "A;B" stays as it is and B is never emitted. The check should be whether the text ends with ";". That also avoids doubling the ";" on "A;B;", which would otherwise produce an empty name.

The action-variable loop reuses LogicStr as its accumulator, but nothing clears it first. Whatever the earlier condition parsing left in it is probably glued onto the first action variable, so I'll reset it to an empty string before that loop. A test should cover these cases: a left side with one name, "A;B" and "A;B;" each yield exactly their names. Action variables should contain no characters carried over from the condition. A logic string with two TV blocks should produce two screensets.